GetAllDeviceStatusAsync swallows every error and returns an empty status list, so callers cannot tell an unreachable Suprema integrator from one that simply has no terminals. Failures should surface to the caller the way the other device operations already report them.

Right now GetAllDeviceStatusAsync catches any exception, copies the message into a local it never uses, and returns a new empty List of DeviceStatusResponse. An integrator that is down, rejects the call or returns bad data looks exactly like a healthy integrator with zero terminals. The header comment even lists this method, together with FactoryReset, as the exceptions to the rethrow rule. I want it to follow that rule instead: keep the catch block but end it with a bare throw, so the original exception and stack trace reach the caller. I won't wrap it in a new exception type. That would change what callers have to catch, and the other methods rethrow the raw error too.

FactoryReset still returns false on failure, so the header comment has to name it alone. Callers of GetAllDeviceStatusAsync probably rely on never getting an exception, so I still need to look at them and add handling where they don't have any. A test should pin down two cases: a failing integrator call makes the method throw, and a reachable integrator with no terminals still returns an empty list.